The cheat commands hard-code gameplay numbers in several places: the route point cap of 64, the ±8 dig clamp when reading terrain height, and the ocean floor of 30 used by ground lookups. When one of these values is tuned, the copies can drift apart. Each value should be defined once, so every command uses the same figure.

Right now the route command stops taking points once route.Count reaches 64 and then returns the usage text. The terrain edit pass clamps the current height to baseHeight plus or minus 8 before it checks TerrainRules.Included. The ground helper in the other file uses 30 both as its floor and as the fallback when neither ZoneSystem nor WorldGenerator is present. These are bare literals, probably with copies in other places too, and nothing keeps them in step. The terrain rules already live in TerrainRules, so I am putting DigLimit and OceanLevel there and adding a RouteRules.MaxPoints, not local constants in each file.

The behaviour should stay exactly the same. The comparison stays `>=`, so the cap is still 64 points. The clamp is still symmetric, and the ground result is still 31 when there is no loaded data. Tests should pin these down: a route with 64 points is accepted and a 65th point returns usage, a height delta beyond the limit is clamped, and ground height 12 gives 31. I still need to search for other 64, 8f and 30f literals that mean the same things.